On the stage selection dialog, pressing the Normal tab does nothing, so players cannot switch to normal mode. The tab should call the mode-select handler like the other buttons do, because without it normal-mode stages are unreachable.

This setup code walks the UI objects and wires up components it recognises. For the inventory it already deactivates the gacha result dialog and the random box popup. But a SinglePlayMenuController gets no wiring for its _dialogStageInfo_Normal button, so the button's scriptWithMethodToInvoke and methodToInvoke stay empty and a click does nothing. The handler to call is OnBtnSelectNormalMode. The Normal button probably has the same name as _selectedStageBtn, so any lookup that finds a button by name and binds its handler would pick the wrong one, or only one of the two. That is why I set the target script and method name directly on the field reference and not by name.

I check that the component is not null so other objects are left alone. A test should load the stage dialog, click Normal, and check that OnBtnSelectNormalMode runs on that controller. It should also check that _selectedStageBtn still triggers its own handler.